Perk titles are looked up under the bare "perk_<name>" key. This key cannot be told apart from a perk's description key ("perk_desc_…"), and ult perks also have an ult-level suffix. Titles should use their own "perk_title_<name>" key so that every screen shows the right localized title.

Today a perk's title is resolved from a key of the form perk_<name>. The wiki perk screen test expects "PerkPerkTitle: perk_Can_Tszh0", and the pause menu test expects "Title: perk_Costume_Hp_1". Descriptions already go through perk_desc_<name>, as the new ult test shows with "StaticDesc: perk_desc_DzUlt". With the bare prefix, title keys have no namespace of their own and could collide with other perk-related keys. I'm moving titles to perk_title_<name>. That is probably a one-line change where the title key is built, and if the build is shared, the wiki and the pause menu both pick it up. The localization tables need their title entries renamed too, and I still need to check whether anything else builds the old key by hand.

In this wiki test, only the expected log line changes, to "perk_title_Can_Tszh0". The money check (20 Bing), the red-dot check and the no-errors check keep their current form. The pause menu test changes in the same way. The ult test should pin down that the ult title appears as "perk_title_DzUlt ult_level_0".